The BITE mode field is named `bITEMode` in this B-scan settings page and in the matrix page and viewer classes that sit alongside it. The name is awkward to read, hard to search for, and out of line with the camelCase used for the other fields. I want it renamed consistently to a readable camelCase form in every class that holds it, with no change to behaviour or to the "BiteMode" info key the viewers receive.

In this page, the private `bITEMode` field holds a `BITEModeType`. It is passed into the `BScanElementView` constructor and decides whether `ElementAmplitudeRadioButton` starts checked. The radio-button handler sets it to `ElementAmplitude` or `None` and sends it to the viewer with `SetInfo("BiteMode", ...)`. The only trouble is the name. It looks like a camel-casing slip of the BITE acronym, and it clashes with the `BITEMode` constructor parameter that the viewer classes assign from. It also reads badly next to `decimationMethod`, `autoScale` and the other fields.

I'm going with `biteMode` because it matches both the "BiteMode" key string and the `BiteMode` enum member that the code already uses. The key strings and `BITECommunicationInfoTypes` members stay exactly as they are. They are part of the messaging contract, not field names, so renaming them would change behaviour. The constructor parameter `BITEMode` stays too. After the rename, `biteMode = BITEMode` in the viewers is still unambiguous because C# is case-sensitive.

The same field exists in the matrix tab page, the B-scan viewer and the matrix viewer, so I rename it in all of them together. Each is a private field, so the compiler will catch any reference I miss. Other files that touch the field probably need a look too. There is no new logic to test. A build plus a quick check that toggling the mode radio buttons still switches BITE processing on and off in both views should be enough.